Switching between the male and female body sometimes leaves the stored active sex wrong, so later logic acts on the wrong body. Separately, the UI touch load timer runs on accumulated frame deltas rather than time since the level loaded. Both should track reality reliably.

At the end of the sex-switch routine I call RecordCurrentVisibleSex(), which probably infers the sex from which body object is active. Right after SetActiveRecursively the active state may not read back as expected, so m_ActiveSex can come out wrong. The toggle already knows its result, so I set the field directly: male becomes female and anything else becomes male. An edge case to check is whether m_ActiveSex always matches the visible body before the call. If it doesn't, a plain flip keeps the mismatch going. A test should toggle twice and confirm that m_ActiveSex and the active body agree each time.

In the UITouch handler, loadTime grows by Time.deltaTime on each call. That only measures elapsed time if the method runs every frame, and it never resets when a level loads. Assigning Time.timeSinceLevelLoad ties it to the level's real elapsed time. The existing 4f cap stays, and a test should see it saturate at 4.